On iOS builds, the ad manager hands MoPub the Android ad unit IDs for interstitial, banner, video and rewarded video ads. As a result, iPhone and iPad players probably get no ads, or wrong ones. Each platform should get its own unit IDs, with phone and tablet variants where they exist. Separately, when the screen DPI is reported as 0, the tablet check divides by zero. It should then treat the device as a phone.

Right now GetMoPubInterstitialUnitID and GetMoPubBannerUnitID only choose between the Android tablet and phone IDs based on IsTablet(). GetMoPubVideoUnitID and GetMoPubRewardedVideoUnitID always return the Android IDs. The iOS ID fields (_interstitialAdUnitIdIOSTablet, _interstitialAdUnitIdIOSPhone, _bannerAdUnitIdIOSTablet, _bannerAdUnitIdIOSPhone, _interstitialVideoAdUnitIdIOS, _rewardedVideoAdUnitIdIOS) are meant for this, but they probably need to be declared or checked alongside the Android ones. I'll add an early return in each getter when Application.platform is IPhonePlayer. That keeps the Android path as it is. Splitting by platform at the top avoids nesting it inside the existing tablet branches. Everything that isn't iOS, including the editor, still gets the Android IDs as before.

IsTablet() already runs for both Android and IPhonePlayer. It divides Screen.width and Screen.height by Screen.dpi. Unity reports 0 when it can't determine DPI, and float division then gives infinity or NaN, so the size comparison becomes meaningless. I'll return false for a DPI of 0, so an unknown DPI means a phone. The IsPhone and IsPhoneBanner checks in tMoPub get the matching guard, returning true, so both places classify such devices the same way. tMoPub also starts moving a caching interstitial to FailedLoad on failure, but that is a separate fix.

Tests should confirm that each getter returns the iOS ID on IPhonePlayer (split by tablet where relevant) and the Android ID otherwise. They should also confirm that IsTablet() returns false when DPI is 0.